GetStock returns a total for a spare part in a warehouse and production date, but when no stock row matches it gives the same answer as real stock that has run down to zero. Callers cannot tell "never stocked here" from "stocked and used up". It should return null when nothing matches, and the real sum otherwise.

GetStock filters by SparePartID, WarehouseID and ProductionDate, compared with ==, so a null date matches only null-dated rows. It reads one of two tables depending on the FIFO setting, and in both branches it ends with a plain Sum(x => x.Count). An empty match therefore comes back as a number, never null, even though the method is typed decimal?. Both branches need the same fix, and the doc comment should say that no matching row gives null. The sum stays synchronous on the query.

The obvious fix of casting the count to decimal? before Sum is not enough. Summing nullables over an empty set still tends to give zero rather than null, so the meaning would be unclear. Instead I group by WarehouseID, which is already fixed by the filter, so there is at most one group. I project that group's sum as decimal? and take FirstOrDefault, which yields null when there is no group. An Any check before the Sum would also work but costs a second query. Tests should pin down three cases: no matching rows gives null; entries and exits that cancel out give 0; and a null production date does not pick up dated rows. Both FIFO modes should be covered.